Uninstalling old versions and querying installed products leak native handles. The msiexec process object and the WMI searcher and result collection are never released. Repeated checks or upgrades in a long-running service can pile up handles and COM resources. These should be released deterministically once used.

Right now CheckAndUnInstallOldVersion launches msiexec through WindowsHelper.LaunchApp with the /x product code and /quiet, waits for it to exit, and then drops the Process object. That leaves its process handle to the finalizer. The Win32_Product query method has a similar problem. It builds a ManagementObjectSearcher, calls Get() to obtain a ManagementObjectCollection, and never disposes either one, so the underlying COM objects live until GC. Both types implement IDisposable, so I'm wrapping each in a using block. The process is disposed right after WaitForExit. The searcher and collection are stacked usings around the existing foreach, and the result list is declared first so it stays in scope after the blocks close.

The using on the process assumes LaunchApp returns a non-null Process here. The other caller already uses ?.Dispose(), which suggests it can return null, so this path probably needs a look too. I'm not switching to explicit Dispose calls, because they would be skipped if an exception is thrown. The individual ManagementObject items could also be disposed, but that's a separate question. A test should confirm that the query still returns the same dictionaries and that the uninstall still waits for exit.